The review viewer breaks in several small ways. With suggestions turned on, the toggle can still show the off state when the window opens, and the coaching and lane areas beside the sidebar can sit in the wrong place. Typing a space, the arrow keys or S into the editable report moves the video instead of the text. A frame file that is not a real picture crashes playback, and the audio keeps going. Evidence files with a missing field or a value of another JSON kind make the viewer fail. The tip chooser also gives the success hint to events it should not. The review should open, play and show the right state for whatever it is given.

The constructor sets _coachPanel.Visible from _suggestionsOverride or the saved preference and then calls RefreshSuggestionButton straight away. A control's Visible property reads false until the form itself has been shown, so at that point the button text comes from a false value even when suggestions are on. The coaching and lane positioning probably read the same state, so they land wrong too. The simplest fix is to run RefreshSuggestionButton, PositionVideoCoaching and PositionVideoLanes again from a Shown handler. I could track the wanted visibility in a separate field, but then two values describe one state and can drift apart. Repeating the refresh once the window is shown keeps Visible as the one source of truth.

HandleKeyboard runs for every key because KeyPreview is on, so Space, Left, Right and S are taken even while the user is typing in the editable report. I will return early when ActiveControl is a TextBoxBase and the key is one of those four. All other shortcuts keep working as before. Checking TextBoxBase rather than RichTextBox also covers any plain text box.

When a frame is loaded, only IOException is caught. A file that exists but is not a valid image usually makes GDI+ throw OutOfMemoryException, which escapes the catch and takes down the timer tick. I will add that type to the filter with a `when` clause, not catch every Exception, so real programming errors still surface. The error path also stops the playback timer without pausing _audioOutput, so the sound would run on behind a frozen frame that reads FRAME ERROR. I need to pause the audio there as well.

The tip chooser gives the review hint only when the text starts with REVIEW and gives the success hint to everything else. That is backwards for any event that is neither kind. Only a verified success should get the "matches a verified successful context" wording, so I will test for the WORKED prefix and send every other event to the review hint. The doc comment has to change to name WORKED.

Two kinds of failure come from the evidence files. In the world-path parse, visible.GetBoolean() throws InvalidOperationException when the value is a number such as 1. Comparing ValueKind with JsonValueKind.True treats anything other than true as not visible and never throws. GetProperty throws KeyNotFoundException when a required field is missing, and the three loaders catch only JsonException and IOException. I will add KeyNotFoundException to each of those filters so they fall back to their empty result or to "development level unavailable". Other ways a wrong-kind value could throw, such as event_type given as a number in visible-events.json, depend on the String and Number helpers, and I still need to check how they handle kinds they do not expect.

The UI test should open the viewer with suggestionsOverride set to true and check that _suggestionsToggle reads "SUGGESTIONS ON" after Show. This pins down the refresh on Shown. A second viewer should use a frame file holding plain text, a world-path sample whose visible is 1 and an event whose event_type is a number. It must open without throwing, and _playPause must read "FRAME ERROR", which shows that the OutOfMemoryException path is reached and handled.